A level currently opens without the player set up from the menu's choices. The weapons picked in the shop are not equipped, health and speed ignore the hero upgrades, and the HUD's money and consumable counters show nothing useful. Rewarded video does not report back to the player, and guards hired in the menu never appear. When a level starts, the player should carry exactly what was chosen and bought in the menu, with the HUD matching, and the hired guards should come along armed and dressed as hired. Without this, the shop and upgrades have no effect in play.

PlayerController has no start-up of its own that reads the menu's saved state. Everything the menu writes to PlayerPrefs goes unused when a level scene loads: the two weapon slots, the hero health and speed multipliers, the consumable counts, money and the hired guards. I am adding a Start that reads all of it once, finds the LEVEL_CONTROLLER object for levelController, and records the active scene's build index in scene.

The menu saves a weapon slot by its icon's name, not by index, so I resolve it against the children. Child 0 is the handgun, so I loop from 1 up to allWeapons.Count. For each child I compare its Shooting.weaponSprite.name with the firstWeapon and secondWeapon strings and keep the matching index. An unowned weapon is saved under a "_black" icon name that matches no child, so that slot stays 0. This is deliberate and gets a comment. After the loop I call SetWeapons so the existing code builds the weapon list and the HUD sprites. Matching by name depends on the child order lining up with allWeapons, which the weapon setup already assumes.

Stats come next. allHealth is multiplied by the "HeroHelath" float. The key is spelled that way because that is what I expect the menu to write, and I need to confirm the spelling matches there. health starts full and the bar's fillAmount follows it. speed is MooveSpeed times HeroSpeed. If either key is missing, the result is zero, so the level depends on the menu having written its defaults. The money label gets the saved amount, and the five counters (little and big health, mine, fire and flash grenade) get "x" plus the count. Each counter is hidden when its count is not above zero. I keep the counters and their keys in two parallel arrays so the same two lines serve all five. The availability flags and regen/ammo/voice flags start true, and Appodeal.setRewardedVideoCallbacks(this) makes the player the rewarded-video listener.

The guards come last. securitys holds the prefabs Security_1 to Security_5. I walk the list backwards so that RemoveAt on an unhired guard only shifts entries already handled, and i+1 still names the right PlayerPrefs keys. Each hired guard is instantiated at the player's position. The weapon whose name matches "{n}security" is switched on, both the holder child and the weapon object. Every person part gets the texture named by "{n}securityMat" from Resources. mrPresident points at the player, SetHealthBar gives the guard a bar, and the instance replaces the prefab in the list so later code works with live guards.

A test should open a shop level with known prefs and check the following: the weapon list is handgun plus the two chosen guns in child order, the next and previous HUD sprites are right, the money label shows the saved amount, a counter with count 2 reads "x2" and is shown while a zero count is hidden, health starts at the full value, and the player is the Appodeal listener. Guard spawning, with weapon and texture, deserves its own case with one or two Security_ keys set to "yes".